In asynchronous logging, entries can be lost. If the first entry is logged from a short-lived thread that ends before the queue drains, later entries from threads that are still running never get written. Entries from a live caller should still be written.

Right now `_parentThread` is set only where the worker thread `_logThread` gets created, meaning whoever happens to start `DumpEntries`. Inside its loop the worker checks `IsThreadStopped(_parentThread)`, and once that thread has ended it drops everything left and exits. So if a throwaway thread logs first and then finishes, anything the main thread queues after that is discarded, even though the main thread is alive and waiting on a flush. The parent check is really meant to answer "is anyone who wants these entries still around?" The thread that started the worker answers that badly. The thread that queued the most recent entry answers it well.

I'll set `_parentThread = Thread.CurrentThread` in the enqueue path, inside the same block that bumps `_queueLength`, and remove the assignment from the worker-start branch. The first caller still sets it before the worker exists, so the first-start case keeps working. I'll also update the worker's comment to match.

For the test, I'll start the worker from a thread that is joined right away, then log "b" and "c" from the test thread. Writes are held behind a gated stream so the starter thread has surely ended before anything drains. After that I'll open the gate, call `Log.Flush`, and check that the output is "a;b;c;".